When a push notification arrives with no data at all, the app crashes. When an offer notification arrives while the welcome screen is showing, instead of the tabbed main page, the app also fails. Notifications without data should change nothing. An offer should open the remove-ads paywall whether the user is on the welcome screen or in the tabs.

The notification handler reads e.Notification.AdditionalData and calls ContainsKey("offer") on it right away, so a notification with no additional data probably leaves data null and throws. The offer branch casts Application.Current.MainPage to MainPage with "as" and dereferences Children straight away. While the welcome page is the main page, that cast gives null, and the handler throws before the paywall can open. A tabbed app with a separate welcome page as the root makes this a normal path, not a rare one.

I'll guard data with a null check. I'll use the null-conditional operator on the MainPage cast so navPage is null when we aren't in the tabs, then push RemoveAdsPage modally on the first tab's navigation when it exists, or else on Application.Current.MainPage.Navigation. That keeps the current behaviour over the first tab and doesn't require the welcome page to be wrapped in a NavigationPage. A test should check three things. A bare "notify" produces no crash. "notify offer=1" shows RemoveAdsPage over the welcome page. Closing it returns to WelcomePage. The existing first-tab case should still pass.